A thrown ball that is left in the finished state by a lift elsewhere cannot be grabbed again by touching it. Horizontal swipes also aim badly: leftward movement and the first sideways movement of a throw do not steer the ball. Both should work.

When a ray hits the ball, the touch handler only sends "TouchActivo" to it. If an earlier lift ended somewhere else and left `touchActivo` at its finished value, that leftover state is probably what stops the new grab from taking hold. The test pins this: after such a lift `touchActivo` is 2 and the next touch must bring it back to 1. So I reset `touchActivo` to `touchSinIniciar` right before sending "TouchActivo". Every grab then starts from "no touch". I do this in the touch handler and not in the lift code, because the grab is the one place that has to start clean whatever state came before.

For the throw, the outer check only lets through a positive X delta, so leftward swipes are ignored. And while `fuerVelX` is zero, none of the inner conditions are true, so that first delta is dropped. I change the outer check to any non-zero delta and accept any delta while `fuerVelX == 0`. After that, the existing rules still apply: a larger delta in the same direction replaces it, and any delta in the other direction replaces it.

Tests should cover three things. A straight vertical swipe gives zero X velocity. A small rightward swipe gives the expected X velocity. A ball left finished near the camera becomes held again with zero velocity. The check that a second ball can't be taken while one is held also needs to stay.